The second parameter of SocialService.GetLeaderboard is named `metadata`, but it is a CacheStorage, not metadata. The name misleads callers and anyone reading the caching comment. Rename it so the signature and comment say what the argument actually is, with no change in behavior.

GetLeaderboard looks up `_globalLeaderboards` by key. It returns the cached board if one exists. Otherwise it builds a new Leaderboard from the key, the CacheStorage argument and `this`, stores it, and returns it. The argument is called `metadata`, which fits neither its type nor how Leaderboard probably uses it. The comment about later arguments being ignored for a known key repeats the misleading word. I'll rename the parameter to `storage` and reword the comment to say that a storage passed later for the same key is ignored. That note is still accurate, because the early return happens before the argument is touched.

This is a rename only, so the lookup and insert logic stay as they are. Positional callers are unaffected. Any caller using the named argument `metadata:` would break, so that needs a search. The ISocialPlatform declaration probably uses the same name and should likely match. No new test is needed. Existing tests should still show that a second call with a different storage returns the first cached board.